There is no way to ask, before removing a part, whether the ship would break into pieces without it. Build tools and similar callers need that answer ahead of time, so they can warn about or refuse a removal that would cut off part of the ship. Today they can only find out after the part is actually gone.

This class already tracks contiguity through `UpdateContiguity` in `FixedUpdate`, but that only describes the ship as it stands now. To ask "what if" with it, I would have to really remove the part and then re-run it, which is wrong for a preview. Flood-filling the whole ship per query would also work, but it is wasteful. What matters is only whether the parts beside the candidate (by physical rect) can still reach each other. So I collect those neighbours with `GetAdjacentParts`, drop the part itself in case it is returned, and return true at once if one or none remain.

Otherwise I run a breadth-first search from one neighbour. I mark the candidate as already reached up front, so the search never passes through it. I stop as soon as every neighbour has been found. A null part throws `ArgumentNullException`.

Tests should cover these cases:
- A bridge part in a straight chain gives false.
- A part inside a loop gives true.
- An end part with a single neighbour gives true.
- A part with no neighbours gives true.
- A null argument throws.

Callers such as the removal tool still need a look to decide how they use the result.